The web pages the client opens are all fixed to one hard-coded host. These are the terms/agreements page, the iOS and Android startup notices and event banners, the 365 event, customer support, coupon entry and invitation code entry. Because the host is fixed, the client cannot be pointed at a local or test web server without editing the source. Setting the GAME_SERVER_URL environment variable should redirect all of these pages to the given host. When it is unset, the current host should still be used.

Right now every static field of NetworkEventUrl is a complete literal string that starts with the same host and then adds a "client/…" path. Some fields also carry an os query parameter. Nothing reads the environment, so the only way to change the host is to rewrite nine strings. I want a single private static field that reads GAME_SERVER_URL and falls back to the current host with its trailing slash. Each public URL then becomes that host plus its unchanged relative path, so the paths and query strings stay exactly as they are. I am keeping them as static readonly fields rather than computing them in properties. That keeps every caller's access unchanged. It also means the variable is read once, when the type first initialises. Changing it after that has no effect, which is fine for a process-level setting.

The edge case is the slash. The paths no longer begin with one, so a value given without a trailing slash would glue the host to "client". I'll note that the value must end with "/", like the default, and not try to normalise it. An empty string is not null, so it would also be used as-is. NetworkUrl probably deserves the same treatment and still needs a look. A test should set GAME_SERVER_URL before the type is touched and check that, for example, CouponInputUrl equals that value plus "client/coupon.tb". A second test should check that with the variable unset, the URLs keep the current host.